Under Mono, the combo box column in our DataGridView misbehaves. After the first edit ends, later edits of the same cell lose their items or the callback. Cells the grid creates from the column template never get the column's callback. A newly typed entry is not added to the list before the grid commits the value. The combo cell should work on Mono as it does on .NET.

DGComboBoxCell keeps a reference, ctl, to its editing control. SetDelegate and UpdateItems push straight into ctl whenever it is non-null. Otherwise they stash the value until the control is initialised. On Mono the editing control is disposed when an edit ends, so ctl stays non-null but points at a dead control. Updates get sent to that dead control and are never stashed for the next one. I plan to also check IsDisposed, so updates go through the stash path and reach the next control. A second problem is cells the grid clones from the template. Their del is null, so when setting up the control I fall back to GetParentColumn().ColumnDelegate. That way a cloned cell picks up its column's callback without every caller setting it per cell.

The editing control adds a new entry to its list in OnLeave. Mono apparently raises no Leave when an edit ends, so the typed text never joins the list before the grid reads the value. In GetEditingControlFormattedValue I call OnLeave when _dirty is set, before returning the value. I still need to confirm that OnLeave is idempotent if Leave later fires as well, as it does on .NET. Tests should cover three cases. Editing a cell twice keeps its items and delegate. A template-made cell gets the column delegate. A typed new value is added to the list before commit.